The debug log's GUI watch has no readable record of the animation debugger, which draws the player's animation states. Each row shows up as several separate labels, and rows at weight 0 crowd the log. The log should show each active state as one item, count the weight-0 states, and confirm the debugger draws in the editor only.

Right now Drawn() takes Host.guiDrawn, drops the DrawTexture calls, strips the " @ " place and the newlines, and removes consecutive repeats. The animation debugger draws each state as four labels: "L: ", "W: ", time, and then the name. So a row arrives as four separate log items. States at "W: 0.000" make up most of them and bury the few states that are playing. I will fold each row into one item. The item starts with "Label:", then the name, then the L, W and time values. Rows whose weight label reads exactly "W: 0.000" are not listed; I count them and append "N more states at weight 0". Matching on the "Label: L: " prefix depends on the debugger's label format, but the debugger's output is already shaped that way. The parser assumes every row has its three labels after the first.

I also reset gui to "" when the scene builds. The watch returns the cached gui on frames that are not multiples of 10, so a value left over from an earlier run could leak into the next one. The test pins two things. In the editor run, a walk row appears with layer 00. In a plain run where the player walks, no weight-0 summary appears.